The serial port class still cannot be used, so NmeaParser cannot open a COM port, read NMEA sentences from it or write data to it. Opening a port, for both plain and overlapped I/O, should work, so the engine's port settings finally do something.

Both places that open the port call Module.CreateFile. The first asks for FILE_ATTRIBUTE_NORMAL, the second for FILE_FLAG_OVERLAPPED | FILE_ATTRIBUTE_NORMAL. Each passes a literal 0 as the fourth argument, the optional security-attributes pointer. In C# an integer 0 does not convert to a pointer or reference type, so the compiler probably rejects these calls. Now that gtEngine's SetPortEnabled, SetComPort, SetBaudRate and WriteData really call into the serial code through gtSerialEx, the problem can no longer be ignored. The fix is to pass null, which states plainly that no security attributes are given.

I leave the share mode of 0 as it is, because exclusive access is what should make a second open of a busy port fail. I still need to check that the last argument, the template handle, accepts 0 as its declared type. The tests should open a port through the GPSTOOLS_COM environment variable, read RMC data and write data back. They should also check that a missing port fails with code [2] and a port already held by another parser fails with [5].